When a server's disk is under pressure, the suggested amount of disk to add is too small. For a 100 GiB disk at 90% it suggests 20 GiB, but 29 GiB more are needed to bring usage to 70%. That also disagrees with the recommended total.

In ServerResourceHistoryAnalyzer, the recommended total is computed as the current size times the relevant percent divided by DiskTargetPercent. That is the size at which the present usage would sit at 70%. The delta divides the same excess by 100 instead. It therefore measures how far usage is above 70% of the current disk, not how much to add. For 100 GiB at 90% the total comes out at 129 GiB, but the delta is only 20 GiB. The fix is to divide the excess by DiskTargetPercent. The delta then equals the target minus the current size, and Math.Max with zero still keeps it from going negative. I also reword the comment, which currently describes the old meaning.

A test should pin down the worked case. Take 102,400 MiB at 90% with CPU and memory quiet. The total should be 132,096 MiB and the delta 29,696 MiB. Both round up to whole GiB, and the two now agree. Because the delta is rounded on its own, a disk that is not a whole number of GiB could probably end up one GiB apart from the total. That still needs a look.